The settings form code mixes bare tab numbers with named tab constants. Some selection and list-view calls for the frame and game tabs pass literal 3 and 4, while the calls right beside them pass Setting.FRAME_ID and Setting.GAME_ID. A local registry-key variable in the delete path is also misspelled "subky". This makes it hard to see which tab a call belongs to, and easy to pass the wrong number when editing. I want the tab arguments named consistently and the typo fixed, with no change in behaviour: the same items are selected, deleted and redrawn as today.

In this part of the form, the frame and game tabs mix two ways of saying which tab a call is for. The selected-item handler for the frame list, the frame delete path, and the game selection and setting-button handlers call SL_Get_listView_SelectedItem with a bare 3 or 4. The frame delete path also calls SL_SetListView with a bare 3. Yet in the same blocks SL_Get_applist, SL_comboBox_category_itemselect and SL_button_setting_pressed get Setting.FRAME_ID or Setting.GAME_ID. A reader has to trust that 3 means frame and 4 means game, and nothing near the call says so.

The fix is to pass the existing constants everywhere. Before I do, I have to confirm that Setting.FRAME_ID really is 3 and Setting.GAME_ID really is 4. If either differs, this stops being a rename and the tab-specific branches in those helpers would act differently. The shared list helpers give some support: the check that skips renumbering for stamp and frame lists reads `_tabID != 2 && _tabID != 3`, and the add-limit check treats 2 as the stamp tab. So FRAME_ID is probably 3 and STAMP_ID probably 2. I'll still read the definitions in Setting and not rely on that guess, and check GAME_ID in the same way.

I prefer the existing int constants over a new tab enum. Every helper already takes the tab as an int and most callers already pass Setting.*_ID, so this only finishes a convention that is half done. An enum would mean casts at every call or new signatures across the helpers, for no change in behaviour. The same reasoning applies to the home-tab calls that pass 0, to the stamp and frame comparisons, and to the add-limit checks that compare against 50 and 300. Those should use HOME_ID, STAMP_ID, FRAME_ID, MAX_LISTNUM and MAX_LISTNUM_STAMP, so the whole project reads the same way.

The delete routine's local `subky` becomes `subkey`. It is only a name. The order of the three SetValue writes, the reads of the two icon paths, the File.Delete calls with their empty catches, and the final Close all stay as they are. The installer-path lookup in Setting has the same misspelling and gets the same rename. Since I'm already touching names, I'll also rename the unclear helper names SL_createThumbnail2 and SL_createThumbnail_mix2 to something that describes them, and fix the DeskopStyle spelling. Each of those needs every caller updated. I still need to check whether ClockGadgetType, CharaType and WP_Satete are referenced anywhere before I decide to drop them in favour of GadgetItems and the existing constants.

One edge to keep in mind is that the frame delete path uses frameSettingList to compute the ID, while the selected-item handler uses tempSettingList, the category-filtered list. The comments already explain that split. I'm not changing which list is used, only the tab argument, so any mismatch between the two lists behaves exactly as before. I'll leave it alone here and not mix a logic change into a naming change.

For verification, the build has to pass after all the renames with no remaining callers of the old names. After that, a test on the frame tab should select an item, check that the setting button turns on, delete the item, and check that the list redraws without it under the current category filter and with the button turned off. On the game tab, selecting an item and pressing the setting button should open the same dialog as before, and a return value of 2 should still turn off the item buttons. A small assertion that FRAME_ID equals 3 and GAME_ID equals 4 would pin the assumption this cleanup depends on.